The per-serial-number setup file is read and written under different vendor folders depending on which form or code path touches it. Some use ELAD, others SdrVendor or Veltronic, under the user's Documents\…\FDM-SW2. So a setting saved by one path may not be found by another, and a receiver can come back with defaults. Everything should read and write the same file under a single EVRIVEX\FDM-SW2 folder, keyed by OKSerialNumber. The waterfall control should carry the same EVRIVEX naming, so the settings (for example WfallMaxF/WfallMinF) round-trip reliably.

This writer builds the path as Documents\ELAD\FDM-SW2\FDMSW2SwSetup_{serial}.xml. Other code in the project builds the same-named file under SdrVendor or Veltronic, and the shared FDMSW2SwSetup.xml path also uses ELAD. The format and the key names (PlotPointPerDivF, WfallMaxF and so on, suffixed with IdxFlux) match everywhere. Only the vendor folder differs. So a save through one path and a load through another probably land on different files. A reader that finds no file writes one from the current field values, which quietly masks the mismatch.

I could factor the path into one shared helper, and that is tempting. For now I'll keep each site's existing string.Format or concatenation and change only the folder segment to EVRIVEX. Every reader and writer then agrees, with minimal churn. I'll also update the comment example to …\EVRIVEX\FDM-SW2\FDMSW2SwSetup_1234.xml. The waterfall control becomes evrivexWaterfall1, and the range control in the readers becomes evrivexRangeControl1. That means the form designer declarations have to change too, which still needs a look.

I'm also dropping using directives that look unneeded here: LaMarvin.Widgets, ELAD_FDM_S3, MB.Controls, Fleck and ELAD_DspLibInterface. The build has to confirm nothing in this partial class still relies on them. Files already saved under the old ELAD, SdrVendor or Veltronic folders won't be picked up after the change; that deserves a deliberate decision.

A test should pin down three things:
- The path for a given serial ends in EVRIVEX\FDM-SW2\FDMSW2SwSetup_{serial}.xml.
- The writer and every reader resolve to the identical path.
- WfallMaxF/WfallMinF written for one IdxFlux are read back unchanged.